The rain attack's light-pillar radius is adjusted when a ceiling is in the way, but only on the frame the pillar spawns. Every later frame falls back to the full configured radius, so the attack no longer matches the pillar actually placed. Later frames should keep the adjusted radius.

In `Update`, `radius` starts as `mRawData.影響半徑` every frame. On the first frame after `mAttackStartTime`, while `mIsRaining` is false, the branch probably shrinks `radius` to fit under a ceiling. It then spawns the effect at `position + Vector3.up * (radius - rainHeight)` and sets `mIsRaining`. After that, every frame reads the raw value again. Whatever logic below that uses `radius` then works with a larger pillar than the one placed.

I considered recomputing the ceiling check every frame. That would repeat work and could drift if the scene changes. Instead I want to store the adjusted value in a field when the pillar spawns. Frames after that should use the stored value while `mIsRaining` is true. If no ceiling is hit, the stored value equals the raw one, so nothing changes. The `SetParam` call still scales the effect from `mRawData.影響半徑 * 2f`, and I need to check whether it should use the adjusted radius too. A test should spawn the rain under a low ceiling and check that later frames keep the reduced radius.